In the message-preview loading code, the tuple returned from the background load is deconstructed into PascalCase locals (`Full`, `Recipients`, `Attachments`). Right after the cancellation check, `Full` is copied into a second lowercase local. The locals should follow the file's camelCase naming and the redundant copy should go, so the method reads cleanly. Behaviour must not change.

Today the `Task.Run` result is deconstructed into `Full`, `Recipients` and `Attachments`. These names look like properties, and `Recipients` sits right next to members such as `SelectedRecipients`, which makes the code harder to scan. After `token.ThrowIfCancellationRequested()`, the code declares `MessageRecord full = Full` only to get a camelCase name. The later `ReferenceEquals(full, message)` check and the `_selectedMessage` assignment then use `full`, while the `Replace` calls use the PascalCase `Recipients` and `Attachments`. The mix is purely cosmetic.

I'll name the deconstruction targets `full`, `recipients` and `attachments` directly. That drops the copy, and the existing uses of `full` keep working unchanged. The only other edits are the two `Replace` calls, which switch to the new names. I'm not adding a `var` deconstruction or reshaping the tuple, because the explicit types document what each background call returns. Ordering doesn't change either: the cancellation check still runs before anything touches the preview. I also need to confirm the new names don't shadow any field or parameter in this method. Existing tests around selection and preview loading should pass unchanged. No new test is needed beyond the build succeeding.